The grid-building code in the MSOlap80 ADOMD query-context connector refers to `Math` and `Member` without qualification. With other namespaces and types in scope, those short names can bind to something other than `System.Math` or the ADOMD client's `Member`. That breaks the build, or in a type check quietly compares against the wrong type. Header truncation in every table result should keep working exactly as now: captions longer than the row or column header length become that many characters plus "...", and shorter ones show whole. Only unambiguous name resolution is wanted.

Everywhere a row or column header is filled, whether in this file or the sibling table-result classes, the code checks whether the caption, hierarchy name or "Dimension.Hierarchy" string is longer than `TableRowHeaderLength` or `TableColumnHeaderLength`. If it is, it writes `Substring(0, Math.Min(limit, length)) & "..."`. Otherwise it writes the text unchanged. `Math` is written bare, and so is `Member` in the declarations of `MyRowHeaderMember`, `mycurrentmember`, `MyMember` and `MemberProperty`. The fault is probably name resolution. Something the project imports, or one of its own namespaces, most likely supplies a `Math` or a `Member` that shadows or clashes with `System.Math` and the ADOMD client types. I still need to confirm which names actually collide.

I plan to fully qualify each use, writing `System.Math.Min` and `Microsoft.AnalysisServices.AdomdClient.Member`/`MemberProperty`. An `Imports` alias at the top of each file would be shorter. But it only moves the ambiguity into a new short name, and it is easy to miss in a file that already imports several namespaces. Renaming whatever clashes would reach beyond these connectors. Full qualification is verbose, but it is local and cannot be misread.

The type check in the selection code matters most. It compares `.GetUserData(...).GetType` against `GetType(Member)`. If `Member` bound to the wrong type, the comparison would simply never match, with no error, and `GetParentHeirarchyUniqueName` would never get the member. Qualifying that `GetType` keeps it aligned with what is stored as user data. Other bare names such as `Cell` and `Position` still need a look for the same kind of clash. Behaviour should not shift. Inside the length-greater-than branch, `Min` always returns the limit, so the output stays the limit's worth of characters plus "...".

Tests should pin the boundaries. A caption longer than the limit yields exactly the limit's characters followed by "...". A caption equal to the limit is shown whole. The "Dimension.Hierarchy" form truncates on the combined string. A fixed row-header cell holding an ADOMD `Member` is still recognised by the type check when a selection is built.